GetTT_Class_List takes a notRecycled argument, but it ignores it. Recycled classes come back even when the caller asks to exclude them. Callers passing notRecycled = true should get only classes that have not been recycled. Results should be unchanged when it is false.

Right now GetTT_Class_List filters TT_Classes only by whether the ID is in classIds. The notRecycled parameter is accepted and never used, and the doc comment even says recycled classes are not filtered out. A class counts as recycled when RecycledOn has a value. So I'll fold the condition into the existing Where clause: keep a row if notRecycled is false or RecycledOn is null. That keeps it one query translated to SQL, with no in-memory filtering after ToArrayAsync. The comment gets updated to match.

One side effect matters. The later queries, starting with TT_ClassStudents, probably key off the returned classes. If so, children of recycled classes drop out on their own. If they key off the raw classIds instead, that still needs a look. Callers that passed true and somehow relied on getting recycled rows will now see fewer. A test should cover a mix of recycled and active IDs under both flag values.